When the laser fires, every atom gets the energy, even when a nanosphere pair is close. A close pair should focus the laser so that only the atoms between its heads take the shot, through its trigger. A far pair should still let the laser reach every atom. Right now a close pair cannot shield atoms that sit outside it, which breaks the intended puzzle.

At present the laser-firing routine first calls addEnergy on every entry of quickNArray, then loops over sphereArray and calls tryFiring on each non-null sphere. The sphere's return value is ignored, so a pair that is close and could take the shot never stops the global hit. I'll probably reverse the order. First I ask each sphere to try firing and note whether any of them succeeded. If one did, I return early and skip the quickNArray loop, so only atoms in that pair's trigger get energy. This relies on tryFiring already returning true only when the pair is close. That needs a look.

Every sphere is still asked to fire, even after one succeeds, so several close pairs all get a shot. Null entries stay skipped. The tests should check several things. With a close pair and the token between its heads, only that atom loses or gains the electron. With a close pair and the token elsewhere, nothing changes. With a far pair, all atoms are hit as before. The prefab also has to place the trigger in the gap between the heads.